When an Image has an override sprite set, the alpha-based raycast filter maps tap coordinates using the base sprite's rect and borders. This breaks, or hits the wrong pixels, when there is no base sprite (for example a sprite-swap state). Taps should map through the sprite the image actually displays.

MapCoordinate reads `_img.sprite.textureRect` and `_img.sprite.border`. The existing comment admits the problem: when an override is set, the sizes come from a different sprite than the one sampled. If `sprite` is null and only `overrideSprite` is set, which is a plausible sprite-swap state, this dereferences null. The fix is to read `_img.overrideSprite` for both the rect and the border. The Image's own `overrideSprite` getter probably falls back to `sprite` when no override exists, so images without an override keep their current behaviour. The stale comment goes away along with the bug. The Simple/Filled early return and the sliced-border path both use the same source.

I'll add a test with a sliced Image whose sprite moves into `overrideSprite`, with `sprite` then set to null and the filter attached. Raycasting a point inside it should return true instead of throwing. The tests for the related mirror and free-transform caching fixes, in the same test file, cover sprite changes elsewhere.